Popups and panels in the login flow show raw localisation keys, for example "LoginUnautorisedMessage" and "ConfirmButton", where players should see readable English. A failed email login, a lost server connection and the consent screen should all show real text. Tests should check that text.

Right now the wrong-password login test asserts that the popup text reads "LoginUnautorisedMessage" and dismisses the popup by clicking "ConfirmButton". That only works because the key string is the label. The connection-lost popup shows "SfsErrorConnectionFailedTitle" in the same way. State_Consent passes the title key straight to SetTitleText without calling Localise(). The cause is keys reaching the UI without being looked up. The fix is to localise them where they are set, as State_Consent can do by calling titleKey.Localise(). Patching the test strings alone would not fix the screens.

Once labels are localised, scripts cannot click by key name anymore. They need a stable object path such as BtnRight, or ButtonHolder/Confirm on the settings language screen. Clicking the translated text would break under French. The tests should pin the English popup texts for wrong password and connection lost, the "Confirm" button label and the "Terms of Service" consent title. The language-confirm click probably still needs a check that it works after switching to French.